The shared database layer has no consistent name for the application's main connection or for the SQL dialect setting. Some forms use a generic name. Others use short names whose meaning is unclear. That makes the forms hard to read and hard to search. I want every form, including the assignment editor, to refer to the main connection and the provider/dialect setting by one clear, consistent name each. Behaviour must not change: the same connection is used and dates are formatted the same way. The forms must keep building against the shared layer as it is renamed.

Right now the assignment editor reaches into `DBIO` in two ways. It passes `DBIO.Connection` by reference to several calls. Those are `AttachState` in the constructor, the three `Bind` calls for the equipment, counterparty and employee boxes, both `InvoiceRecord.FindAdjacentWithOffset` checks in the save path, and `MovementReports.DeleteLedgerEntry`. It also passes `DBIO.SqlDialect` to `TemplateText.FormatDateOnly` wherever a date goes into a filter string. That happens in three places. Two are the history count in the load path and in the equipment box's `SelectedIndexChanged` handler. The third is the employee reload in the `startDatePicker.ValueChanged` handler.

The problem is naming, not logic. Across the forms the same shared connection goes by `Connection` here and by `upi` in `StockMovementForm`. A table-existence check there is called `utv`. Nobody reading a form can tell these are the same object. So the shared layer is getting one descriptive name for the main connection, `MainConnection`, and one for the provider/dialect value, `ProviderKind`. Every caller has to follow, and this form is one of them.

I thought about keeping the old names as aliases so callers could move over slowly. The code argues against it. Every use of the connection here is a `ref` argument, and in C# a property cannot be passed by `ref`. Only a field can. A forwarding property would break all these call sites. A second field would be worse, because the two could diverge if any callee reassigns through the reference. Some callees probably do, since they take it by `ref` in the first place. So the connection has to stay a single field, and every reference is renamed in one go. The dialect value is only read, so an alias would compile. Still, leaving one old name while removing the other just moves the inconsistency around, so I rename it too.

The cases to watch are the ones that are easy to miss. Three uses of the dialect sit inside lambdas wired up in the designer-style initialisation code, not in the load path. The employee reload builds its filter with the date formatted twice, and both need the new name. I also need to confirm that the type behind `ProviderKind` is what `FormatDateOnly` expects. If the rename also changed the type, the date literals in these filters could come out differently for some providers. That still needs a look in the shared layer.

Beyond this file, every form that touches the shared connection needs the same treatment. `BookingEditForm2`, `AssignmentForm3` and `StockMovementForm` are among them, including their `ColumnExists`, `QueryInt64`, `Reload` and table-existence calls. Other files change as well. A project-wide search for the old member names should come back empty before I consider this done, because any leftover reference simply will not compile.

For verification, the build itself pins down most of it. Beyond that, a test or manual check should confirm three things. First, the editor still attaches state and fills all three combo boxes. Second, picking equipment still sets `includeHistoryCheck` from the invoice count against today's date. Third, changing the start date still reloads employees with correctly formatted date bounds. The adjacency checks on start and end date should still produce the same informational messages, and deleting the ledger entry should still hit the main connection.